The score display object still speaks the old event vocabulary: it reacts to mouse clicks, key presses and messages, and asks for redraws and focus, through the old game-event constants. The rest of the engine is moving to one shared set of screen-object events and levels, and the old names are being retired. The score box has to use the same vocabulary so it keeps building and behaving as before. It should close on a click or key press, take and release focus, repaint its area, and report "GAMECONTROL:BUTTON_PUSHED:" plus its id when closed.

Right now the score object's handleEvent switches on GameEvents.MouseButtonDown, GameEvents.KeyPushed and GameEvents.AddScreenObject. The show and hide paths build ScreenObjArgs with GameEvents.RedrawRectangle, GameEvents.SetMessageFocus and GameEvents.AddScreenObject before passing them to engineCore.processScreenObjectEvent. The engine and other controls are being moved onto screenObject.objectEvent for events and screenObject.objectLevel for levels. The CybeNex engine core now dispatches MouseMove, KeyDown and Message from that enum, so this object has to match. The names AddScreenObject and SetMessageFocus were also misleading, because this code uses them as a generic message channel and as a focus grab.

The mapping I'll use is MouseButtonDown to MouseDown, KeyPushed to KeyDown, AddScreenObject to Message, RedrawRectangle to Redraw and SetMessageFocus to ExclusiveFocus. That matches how the other converted callers translate AddScreenObject and CUSTOM_EVENT into Message. I'm keeping everything else as it is. That covers the message strings ("focus" to grab focus, an empty string to release it, and the "GAMECONTROL:BUTTON_PUSHED:" + id notice) and the redraw rectangle taken from borderRect. It also covers the order in the hide path: release focus, set visible to false, redraw, then announce. I could add a compatibility alias for the old constants, but that would leave two vocabularies alive, which is exactly what this cleanup is meant to remove.

One edge case is that the Message case also feeds messageProcessor. Whatever strings other objects send under the old AddScreenObject value must now arrive as Message, which the converted senders appear to do. Any remaining user of the GameEvents names in other files still needs a look. A test should check that a mouse-down or key-down reaching the score object hides it. It should check that showing it issues a Redraw over borderRect and an ExclusiveFocus with "focus". Hiding should clear focus with an empty message, redraw, and emit the BUTTON_PUSHED message carrying the id.